The result screens, menu and network handlers all find the local player by indexing the player list with a bare 0. That assumption is scattered and undocumented, so it is easy to break if the list ordering changes. The local-player lookup should be named once and used the same way everywhere.

The day-of-the-week fail screen reads the player's name and level from PlayerManager.instance.playerInfoList[0]. The same hard-coded zero appears in the stage clear and fail screens, the trial dungeon screens, UI_Menu and the network receiver. The receiver even carries a comment saying index 0 is treated as the local player. Behaviour is fine today. The problem is that "0 means me" is implied in twenty-two places, and a literal zero doesn't say that.

I'll index with a named constant on PlayerManager, MYPLAYER_INDEX, and not add an accessor method. That keeps every call site a one-token edit and leaves the list access patterns unchanged. For that to hold, the constant has to stay 0. Both m_PlayerInfo and playerInfoList get the same treatment, so I still need to check whether they are the same collection. No test is needed beyond one asserting the constant is 0 and the result screens still show the local player's name and level.